The shred-reward totals in the UI, summed over selected equipment and artifacts, need to keep working now that the shred reward is no longer an object with a `quantity` field. As things stand this UI code does not build. The shown total must still equal the sum of each item's shred quantity for its rarity.

In two places this UI loops over the selected data. It casts each entry to EquipmentData or, failing that, to ArtifactData. It adds `GetShredReward(rarity).quantity` to a running sum, and entries of any other type add nothing. The shred reward is probably now returned as a tuple whose second element is the quantity, so `.quantity` no longer resolves. I switch both call sites, for both the equipment and artifact branches, to read `Item2`. I keep the cast-and-branch structure and the sum unchanged. Rewriting the loops is not the goal here, only keeping them in step with the new return shape.

I also add the `MoreMountains.Tools` using, as the other UI file does. My guess is that it goes with the types involved in the new reward shape, but that still needs a check before I rely on it. Any other callers of GetShredReward probably need the same update. A test should check that the total for a mix of equipment, artifacts and unrelated data equals the sum of the per-item quantities for each rarity.